Re-importing a document under the same id, which the add-in does for an embedded PDF, adds the page's extracted fields a second time instead of replacing them. The field count grows and field searches return duplicate matches. A repeat import of the same document should leave exactly one set of fields per page.

Today FieldExtractor gives every ExtractedField a fresh Guid.NewGuid() id. Reading the same page again therefore yields rows with new ids that sit next to the old ones rather than over them. One fix would be to delete a document's fields before re-importing, but probably the cleanest route is a deterministic id built from documentId, pageNumber, the field type and the match's start offset. The same page read again then produces the same ids, and presumably the store upserts on id, so the old fields get replaced. I still need to confirm that the store does upsert. One edge case: if a re-read finds fewer fields than before, stale ones would linger. Against identical input, though, the extraction should be stable.

The test extends the scanned-PDF case. It records the extracted_fields count for ScanId and checks that searching q=345 with fieldType=Amount gives totalMatches of 1. It then imports the same PDF again under ScanId, waits for "Completed", and asserts that both the count and the single match are unchanged.